The map window that "My Position" opens does not work when the program runs under mono on Linux. Startup and tile loading assume backslash path separators, so the images folder and b.txt are not found. While the map sits idle, the user markers are rebuilt over and over instead of staying put. The tooltips on the markers do not stay up usefully. The window also has to be created from the main window with that window as its caller, at its designed pixel layout. The result should be a stable map showing every user's markers, which works on any platform.

Right now the map window's Load handler trims the executable path with `path.Substring(0, path.LastIndexOf("\\"))`, and it builds the tile names as `path + "\\images\\Scale4m-16-Photo-"`. Another spot, the one that reads the users file, does the same trim and then opens `path + "\\b.txt"`. On Linux the executable path has no backslash at all. `LastIndexOf` returns -1, and `Substring(0, -1)` throws before anything is drawn. Even where the code gets past that, the concatenated names point at files that do not exist. I'll cut at `Path.DirectorySeparatorChar` and build the file names with `Path.Combine`, so the same code works on Windows and on mono. The comment in Load says the last segment is dropped, and that behaviour stays the same.

The idle-map problem is in the marker painting routine. It first removes every UserControl in `ucArray` from `Controls`, clears the list, and then builds new markers. Taking the old markers off uncovers the form. That invalidates the form, the form paints, and the paint calls the routine again. The loop never settles, and the markers are new objects on every pass. A paint guard flag would be one way out, but it would hide the cause and could skip repaints that are actually needed. The smaller fix is to reorder the work. I keep the old list aside, start a fresh `ucArray`, add all the new markers, and only then remove the old ones. The area that the old markers covered is mostly covered again at that point. I'll leave a comment in the code, because the order looks arbitrary unless you know why it matters. The ticking and unticking of users still goes through the same routine, so hiding a user's markers and bringing them back still has to work.

The form also needs a constructor that takes the calling PlaceDlg. It runs InitializeComponent and sets `caller`. It takes `path` from `Application.ExecutablePath` before Load runs, since Load depends on that. It creates the TerraService and the colour array and the lists (`ucArray`, `Bld`, `chkBxs`, `flagObject`). It sets the tile origin and extent to x0 32, y0 40, xm 232, ym 240. I turn AutoScale off, because the tiles are drawn at fixed pixel positions, and font scaling under mono would move the controls away from them. The private `tree` field appears to be unused, so I'll drop it, but I should check that nothing else in the file touches it.

In the designer code, `toolTip1.AutoPopDelay` is set to 0. That is probably why the marker tooltips do not stay visible in a useful way. A delay of 5000 gives a normal hover time. I also set KeyPreview on the form so that it sees key presses before the focused control does. I still need to confirm which key handling relies on that.

There are a few edge cases. If b.txt or the images folder is missing, the error should come from the file open and not from a failed Substring. An empty points array leaves `ucArray` empty and still removes the old markers. The colour for each marker still changes every 10 entries and wraps after 10 colours, as before.

The tests need to run in a child process started with mono, so that ExecutablePath lies beside images/ and b.txt. Opening My Position should load the four 200-pixel tiles. It should leave the progress panel drawn and back at 0. It should show all users' markers with their colours, with the first user's marker inside the north-west tile. The marker tooltip should show the user, the location and the time. The main check is that the marker list stays the same objects after pumping messages for a second. Unticking a user should remove only that user's markers, and ticking the user again should bring them back.